Several engine output and text commands produce wrong results. MassChange with IgnoreCase treats lookup keys as regular expressions, so a key like "a.c" also changes "abc". An OutCSV Separator control only works when written out as "Separator " exactly; an abbreviated option such as "Sep ;" fails. Switching away from an output file that already has content does not keep it as it should. Characters above 255 are written truncated to one byte, corrupting text such as "€". Each should behave literally and completely, so that scripts produce the data they describe.

In the 'G' (IgnoreCase) branch of the mass change, old_key_text goes straight into Regex.Replace as a pattern, and new_key_text is the replacement string. So "." and "(" in a key are pattern syntax, and a "$" in the replacement starts a group reference. MatchCase is meant to be literal text. I keep Regex.Replace for its IgnoreCase option, rather than hand-writing a case-insensitive search. I pass the key through Regex.Escape and double each "$" in the replacement so both stay literal.

OutCSV_handle_control_do_separator takes s.Substring(10). That assumes the raw control string begins with the full word "Separator " and its space. TersifyChar accepts abbreviations, so "Sep ;" either throws or yields the wrong text. The dispatcher already has te, which is probably the value after the option word; that still needs a check. I'll pass te and use the value directly, so ResolveSeparator gets only the separator.

When the output file is closed, the code checks swOutF.BaseStream.Position < Length right after AppendText. The position is already at the end, so the test is never true. A file with content therefore goes down the same path as an empty one, and probably gets deleted. Checking Length > 0 expresses what was intended: keep non-empty files and delete only empty ones.

In the byte writer, characters below 256 go out as single bytes. Anything else is encoded with CurrentEncoding, but only rb[0] is written, so multi-byte characters are cut short. I'll write the whole array. The below-256 path stays as it is. Related fixes elsewhere: SetFromFile reads binary as Latin-1, appends only the chars read, and the HTTP cookie and error-response handling change too.

The test should pin down several cases. A "a.c" key must not change "abc" under IgnoreCase, and "A.C" should become "X". "Sep ;" should produce "p;q". A fallback file written with "kept" must survive a switch to another output. A UTF-8 "€" read from input must reach out.txt intact.